When a player captures a pirate ship, the ship's hull health is reset to the prefab's full value rather than keeping whatever damage it had already taken. The comment says it should keep what she had. A damaged ship should stay damaged after capture.

On capture the code records the new owner on the ZDO. It then writes `ZDOVars.s_health` from `wear.m_health * 99f / 99f`, which is just `m_health`. On `WearNTear`, `m_health` is probably the configured maximum, not the current damaged value. The live health is kept in the ZDO under `s_health`, so writing `m_health` there wipes out any damage. The `99f / 99f` factor does nothing and looks like a leftover, so the comment "keep what she had" is not actually true today.

The fix is to read the existing `s_health` float from the ZDO and write it back. `wear.m_health` is used only as the default when no health has been stored yet, which covers a ship that has never been hit. I keep the write instead of dropping it so the key is always present after capture.

A test should damage a pirate ship, capture it, and check that `s_health` still holds the damaged value. It should also check that an undamaged ship ends up at `m_health`.